The code that saves a new arrange order detail row builds its insert from a block of local placeholders named obj2, obj3, str2 through str13 and num3. Nothing tells you which placeholder feeds which column. Keeping the values lined up with the long column list is guesswork, and a wrong pairing would quietly put data in the wrong column. I want each placeholder named after the field it fills, so the insert can be checked against its column list at a glance. Save behaviour must not change: the same values go into the same columns.

Right now the save path gets a sequence id from gh_arrange_order_seq and then declares a run of placeholders. obj2 and obj3 hold the text "null". They go into the insert unquoted, so the total and square weight columns end up as SQL NULL. num3 is 1 and goes in as gad_t_numFan. str2 through str12 are all empty strings. str13 is the remark: the user's text plus the light source and colour-match method, with the test standard added only when IsObjectNullOrEmpty says one was chosen. All of these are then joined into a single concatenated insert into gh_arrange_detail alongside the form-control values.

Nothing is broken as such. The problem is that the values are positional against a column list of more than forty entries, and the generic names give no anchor. To learn what str7 is, I have to count commas in the column list and match them to the value list. That is where mistakes come from when someone adds or moves a field. So the work is pure renaming: each placeholder gets the column it lands in.

I take the mapping from where each variable sits in the value list, not from guesses. str3 comes right after str (the order type) and so fills goi_t_code; I call it orderCode. str2 sits in the gpl_t_series slot, so it becomes series. num3 becomes numFan. str4, str5 and str6 fill gad_t_bx, gad_t_dx and gad_t_srz, so they become bx, dx and srz. str7 is gad_t_fabricSource, so fabricSource. obj2 and obj3 become totalWeight and squareWeight. str8, str9 and str10 fill sendSampleRequest, handFeeling_sample and testCustomer. str11 is gpl_t_width and str12 is gpl_t_flowerDistance, so width and flowerDistance. str13 becomes remark. The variable simply named str, which holds the order type, is declared outside this block, so I leave it alone rather than widen the scope.

I could go further: rebuild the insert with parameters, or drop the placeholders that are always empty and put literals in their place. Both would change the SQL text the code produces, and the empty placeholders mark fields this form doesn't collect yet. Keeping them as named variables leaves an obvious spot to fill one in later. A rename keeps the statement byte-for-byte identical, and that is the guarantee I want here.

Things to watch: totalWeight and squareWeight must stay typed as object holding "null" and must stay outside the quote pairs. Otherwise the columns would get the literal string 'null'. remark still has to go through SqlText, and the conditional " 测试标准：" suffix must keep the same check. The order of the concatenated array must not change at all. Only identifiers change. Since these are method locals, nothing outside this method refers to them, and no other place needs updating.

A test should fix the exact SQL string produced for a sample form state, before and after the rename. One case should have an empty test standard and one a filled one, so both shapes of the remark are covered. It should also check that gad_n_totalWeight and gad_n_squareWeight come through as bare null, and that gad_t_numFan is '1'.